The scene UI used by the game tests has no shop window, so tapping the money view's add button opens nothing and the shop cannot be exercised. The UI should include a working shop, with offer slots and the special-offer panel, so the purchase flows can be tested.

Today the builder creates the hint and recipes views, then the quests and notifications, and returns without any shop. `ShopManagerUI` depends on serialized references: `shopPrefab`, `resourcesPrefab`, `saleProduct` and `_offerView`. Without them it has nothing to instantiate or fill, and `PickOfferConfig` has no view to show the special offer in.

I will build one slot prefab under `_prefabs`, a `Button` carrying a `ShopSlot`, and assign it to both `shopPrefab` and `resourcesPrefab`. A second prefab is not needed, because `ShopSlot` now covers real-money, ad and resource offers alike, and `ShowContent` filters slots by `Category`. The `Button` has to exist before `ShopSlot` is attached, because `ShopSlot.Awake` calls `GetComponent<Button>()` to hook up `BuyThis`. I will set the private `_offerView` through `Field` to a `Button` plus `ShopSlot` under a "Sale" child, and put `saleProduct` under that same "Sale" child.

Some things still need a look. `_closeButton` is used in `Start`, and `container` and `resContainer` must exist too, so I need to check whether `GetOrCreate` already supplies them. The slot's name, cost text and icon children also need checking. A test should open the shop and find paths such as `container/ShopSlot(Clone)/name` and `Sale/_offerView/costText`.